Theme and dock helpers are called under different names from control to control. Reading a visual style from a theme goes through several differently named readers, padding values come from a "thickness" reader, and dock invalidation has its own spelling in each place. The toolbar should use the same consistent calls as the other controls, so theme loading and dock refresh stay easy to follow and maintain, with no change in behaviour.

Today, when the toolbar loads a theme, it reads "CalviNix\\C1ToolBar\\VisualStyle" through a generic Get with VisualStyle.Custom as the default. It reads the normal button padding through GetThickness, and only when HasValue reports that the key exists. After a visual style change, its handler calls CalviNixDock.InvalidateDock(FindForm()). The other controls do the same jobs through GetVisualStyle, GetEnumValue, GetValue<VisualStyle>, and through dock members with unclear names such as k(), bh and f. The ThemeReader and CalviNixDock surfaces are being settled on GetEnum, GetPadding and InvalidateDocks, so the toolbar has to follow or it stops compiling. I am renaming rather than adding wrappers beside the old names, because keeping both would leave the inconsistency in place.

The logic around these calls stays as it is. The Office2007Blue reset before reading, the Custom branch, the HasValue guard with its fallback, and the capture of oldBtnPadding are all untouched. What I need to confirm is that GetEnum still returns the default when the key is missing, and that GetPadding parses the same format GetThickness did. I also need to check that InvalidateDocks does what InvalidateDock did for a form. The main-menu call site moves onto it from EnlargeWorkingAreaForMdiForm, so that change needs its own look.

Tests should cover several cases. A theme with no VisualStyle entry should end up Custom. A theme naming a stock style should apply that style. The padding key should be honoured when present and fall back when absent. A visual style change should still invalidate the docks on the owning form.